Recording from a multichannel device or a mix format reported as WAVE_FORMAT_EXTENSIBLE is broken: the format checks and decode path do not recognise the extensible wrapper and turn down usable float or PCM input. Multichannel input is also not properly mixed down to mono. When the engine rejects a format, the capture device stays held. Recording should work on these devices, and a refused start should release the device.

Right now AudioEngine takes _capture.WaveFormat as it comes. In shared mode that format usually arrives as WaveFormatExtensible, so checks against Encoding probably see Extensible where they expect IeeeFloat or Pcm, and the decode path and level meter go wrong. The fix is to unwrap it with ToStandardWaveFormat right after reading it. Then every later check, including the zero rate or channel check, runs on the plain format. Above two channels the code builds a MultiplexingSampleProvider with TargetChannels outputs. As far as I can tell that routes channels instead of mixing them, so anything outside the routed channels is lost. A small provider that averages each frame's channels into one mono sample keeps every channel. Dividing by the channel count also stops the sum from going past full scale. Stereo keeps its existing path.

The catch filter excludes AudioEngineException, so the engine's own format, encoding and bit-depth refusals skip CleanupCapture and leave the WasapiCapture alive. I split this into two handlers: one cleans up and rethrows our exception unchanged, the other still wraps foreign exceptions. Tests should check that averaging a four-channel frame gives the mean, that a partial read returns whole frames only, and that a refused start releases the device.